When saving a party, a failure while inserting the extra data or the party phone is currently hidden. The earlier inserts are rolled back, but the method carries on and returns the usual success string with the party id. Callers then treat a record that no longer exists as saved. Both failures should instead come back as clear application error messages, and the phone failure should include the underlying error text.

The method inserts the party, then the DL record, then the extra data, then an optional phone. It does this in two parallel branches. In each branch, if the extra data insert fails, it rolls back the DL and the party with RoleBack, then falls through into the phone step. If the phone insert fails, it rolls back the DL, extra data and party, and then falls through to `return $"{msgParty.Object}&{msgDl.ErrorMessage}"`. The caller therefore gets the success-shaped value for a party that has just been deleted. Worse, after an extra data failure, the phone insert still runs against the rolled-back party. The cause is simply that the failure blocks undo the work but never leave the method.

I'll end each failure block with an early return right after the rollbacks. For extra data the message is "Application Error : Extra Data Inserted Failed". For the phone it is "Application Error : Party Phone Inserted Failed : " followed by msgPhone.ErrorMessage, so the real cause reaches the caller. Both branches need the same two returns. Callers probably already detect errors by the "Application Error" prefix, but that is worth checking. Tests should force the extra data insert to fail and assert that the phone insert never runs and the error string comes back. They should also force a phone failure and assert that the message carries the phone's error text, in both branches.